The main window's code has become hard to read and easy to misuse, and it should be tidied without changing what users see. The private helper that opens a form modally is called Show, the same name as the form's own Show methods, so a call that looks like showing a window with an owner actually opens a modal dialog. Editing a patient builds a form that may be thrown away unused. The backup and restore dialogs repeat the same filter and folder setup. The window title checks the culture inline instead of using the usual translation helper.

The main window opens almost every screen through a private method named Show(Form), which shows the form modally with the main window as owner, disposes it, and then refreshes the patient list. A Form already has Show() and Show(IWin32Window), and a Form is itself an IWin32Window. Inside this class, a call like Show(someForm) binds to the private helper, so it opens a modal dialog and refreshes the list rather than doing a modeless show with an owner. The code works today, but the name invites that mistake, and a reader of the menu code cannot tell which Show is meant. I am renaming the helper to Open and updating every menu callback, the patient callbacks inside WithPatient and WithLastVisit, and OpenPatient. Once it has a distinct name, nothing in the class competes with it.

OpenPatient is the clumsy part. It builds a PatientFrm before it knows whether it will be used. In "update" mode it reads SelectedPatientID(). If that is below zero, it disposes the form and calls WithPatient with an empty callback, probably just so WithPatient shows its "choose a patient" prompt. I will let WithPatient do that work directly: in update mode, the form is created inside the callback with the chosen id, and in other modes it is created and opened straight away. This assumes WithPatient reads the same selection as SelectedPatientID and only runs the callback for a valid id. Its body still needs a look to confirm that before I rely on it.

One side effect is that IsAdmin() is now evaluated only when a form is actually built. That should be harmless, since it only reads the logged-in account's type. The form_mode passed through is the same mode string as before, so PatientFrm sees the same values it did.

The backup and restore dialogs each set the "Backup (*.bak)|*.bak" filter, point InitialDirectory at System_Varibles._URL_BACKUP_FILES when that folder exists, and show the dialog with the main window as owner. I am moving that into one small private method that takes a FileDialog and returns whether the user confirmed. Both SaveFileDialog and OpenFileDialog derive from FileDialog, so one helper covers both. Backup still pre-fills the file name from System_Varibles._DATABASE. Restore still asks for confirmation before it replaces the data, and only after a file has been chosen, because the && keeps that order. I considered keeping the setup in the object initializers and sharing only the folder check, but then the filter would still be duplicated, so the helper owns all three steps.

The title line moves to T("العيادة", "Clinic"), matching the other Arabic/English strings in the form. T is probably the same culture check against System_Varibles._CULTURE == "ar", but I should confirm that so the English title does not change. Nothing outside this class calls the private helper, so the rename stays local.

Tests should pin down the following. Choosing "Edit patient" with no selection shows the existing prompt and opens no form. With a selection, it opens PatientFrm with that patID in update mode. "New patient" opens without a patID. Every menu entry still opens its form modally and refreshes the list afterwards. Both file dialogs use the .bak filter and start in the backup folder only when that folder exists. Cancelling restore never reaches the confirmation prompt.